In the measurement explorer's value view, entries marked as extended settings land in the extended list with no group and no columns after a full rebuild of the view. They effectively vanish or show up without any structure. They should appear under their own group headers with the same columns as the main list, so users can read them like the other values.

The full rebuild in the base value control sets up lvWindow: it adds the groups and the columns, ending with "Value 3" through "Value 5". Nothing at that point probably prepares lvExtSettings in the same way. Items with ExtSettings set are collected in _relevantExtSettings, but the list they go into has no groups to attach them to and no columns to show them in. The fix belongs at the end of that same setup. I group _relevantExtSettings by Groupe and add one centered group per name to lvExtSettings. Then I copy each of lvWindow's columns, with its text, width and alignment. Copying the columns beats writing a second hard-coded list, because the two lists cannot drift apart later. I still need to check whether the rebuild clears lvExtSettings first, so that groups and columns don't pile up on repeated rebuilds.

The test builds the control with Filter "OVERVIEW" and two string values, one in "Info" and one extended value in "More", then calls ShowValues with false. It checks two things. The column count of lvExtSettings must equal the column count of lvWindow. The single extended item must sit in the group named "More".